The serial-number allocator still refers to the old Velvolor namespaces, but the shared Domain, Enterprise.Domain, Foundation and Common libraries it depends on have moved to Grassland. The allocator should live in and reference the Grassland namespaces, so that it compiles and matches the rest of the codebase.

This file hands out serials one at a time, continuing from the stored latest number. It imports Velvolor.Domain, Velvolor.Enterprise.Domain, Velvolor.Foundation, Velvolor.Enterprise.Domain.DTO and Velvolor.Enterprise.Common, and it declares itself in Velvolor.Enterprise.Applications. The neighbouring files in the same namespace are moving wholesale to Grassland. Once those libraries are renamed, the Velvolor usings here no longer resolve. If this class stays behind in the old namespace, it also drifts apart from its siblings. The fix is a mechanical rename of each Velvolor prefix to Grassland, in the usings and in the namespace declaration. The Unity and System usings stay as they are, and no logic changes.

I could add aliases or leave the old namespace in place and just add new usings. That would split Enterprise.Applications across two roots and mislead anyone who relies on the type's full name. Elsewhere, prefixed types such as VelvolorCurrency and VelvolorInteractionService are also being renamed. I still need to check the body of this class for any Velvolor-prefixed type names beyond the usings. I also need to check whether any DI registration or configuration names this class by its full string name. A build of the project is the real test. A small test could also pin down that allocation still continues from the latest stored number and still skips whatever it skipped before.